When a product gets a new ID from NRC, the tool builds a "NRC: new ID:… set" (or "nouveau ID:… appliqué") message in both languages, but it never shows up in the history list. Users cannot tell that an ID was reassigned. These messages should appear in the history panel when this happens. Separately, when an uploaded product is merged back into the local table, the ID should only be taken over once the rest of that merge step has finished.

In the two places where a new NRC product ID is applied, the code pads the ID to 8 digits (in the first spot), wraps it in a language-specific message, and stores it in StrID_Prod or MyStr. Nothing is then done with that string, so the user never sees it. The history panel is written through PlugInSubs.Add_Histo with listView_Histo. The smallest fix is to call it right after the message is built, inside the same branch, so the entry is logged only when a new ID is actually set. The else branch next to the StrID_Prod case stays as it is. A test should check that one history line with the padded ID appears in the current language (F or the other).

In the merge path, PosiPourID is found by scanning Tab_Produits_UPLoad for an entry whose Status_XML & 3 equals 1. Tab_Produits[i].ID_produit is overwritten from that entry straight away, before the status flags are set and before a following nested block runs. That block probably reads the local product's own ID, so overwriting it first would feed it the uploaded ID instead. I'll move the assignment to just before the 1024 bits are cleared on both entries. It still runs unconditionally and still uses the same PosiPourID. I need to confirm in the intervening block that it really reads ID_produit, and that it does not change PosiPourID. A test should check that the local product ends up with the uploaded ID and that the intermediate logic sees the original one.